The text selector that highlights tappable items in the inspection questions is full of redundant conversions and dead assignments. Strings get `.ToString()` called on them. Link text is converted before every comparison and save. Each vertex colour is read once, then immediately overwritten by a tinted copy. The same habits show up in the saved-inspections, sign-in, main handler and questions-data scripts. This noise makes the highlight and save logic hard to read and review. I'd like these places tidied so the code says what it means, with no change to which items are highlighted, saved or removed.

In the selector, the recall path matches each stored entry by splitting it at the colon. It compares the prefix with `charToMatch` and checks whether `recalled` contains the suffix. Then it walks `textInfo.linkInfo` looking for a link whose `GetLinkText()` equals that suffix. Along the way it calls `.ToString()` on values that are already strings. That includes the result of `Substring` and `secondCharToMatch` itself. Later it calls it on the link text in several places: before `saveIndividualItem` and `removeIndividualItem`, in the `Debug.Log`, in building `item`, and in the popup message. On strings, `ToString()` just returns the same instance, so these calls do nothing.

The colour handling has a similar leftover. In three places `Color32 c = vertexColors[vertexIndex];` is followed straight away by `c = vertexColors[vertexIndex + 0].Tint(1f);`. The first read is never used, so the declaration can take the tinted value directly. I am keeping the `+ 0` offset and the `Tint(1f)` call. Collapsing them is tempting, but whether `Tint(1f)` is an identity depends on that extension's implementation, which I would need to check. Leaving it alone keeps the colour behaviour certain. The red checks, `c.r == 255 && c.b == 0 && c.g == 0`, and the white reset stay exactly as they are.

Comparisons are the main thing to be careful about. `linkInfo.GetLinkText() == secondCharToMatch` uses string equality in C#, the same as before, because both sides were already strings. One place does need thought: `((string)i) == ((string)thisItem)` in QuestionsData. If `individualItemsQD` were a collection of `object`, dropping the casts would turn the comparison into reference equality and quietly break removal. I need to confirm the element type is `string` before simplifying that line. The `foreach` there already types `i` through `var`, and the other files build these entries with `Substring`. So it is probably a string list, but I want to be sure.

The other files follow the same pattern. `childSnapshot.Key` is probably already a string in the Firebase API, and the key-filter comparisons would stay value comparisons, but I should confirm that before dropping the conversions. `Value` is an object, so its `.ToString()` calls stay. In SavedInspections, `questionKey` is a copy of `headingKey`, and the code already indexes it using `headingKey.IndexOf`. Merging the two into one variable changes nothing. `item.ToString().Trim()` becomes `item.Trim()` on the split string. In MainHandler, the `file_name` and `temp` temporaries are pass-throughs and can go. `x.name` on a Toggle is already a string.

One edge case does not keep its behaviour. `GetLinkText()` producing null would have thrown from `.ToString()` before. Now it would either pass null into `saveIndividualItem` or concatenate as empty. TextMeshPro probably always returns a string for a valid link, so this should not matter in practice, but it is the only place where removing a call could in principle change behaviour. I am not adding new null handling here.

A test should pin down behaviour rather than shape. Tapping a link toggles it red and saves `category`, `question`, and the link text. Tapping it again clears it and removes the same entry. Recalling saved items highlights exactly the links whose text matches the suffix after the colon. Loading a saved inspection populates individual items with trimmed names under the right heading and question number. Removing an item from `individualItemsQD` still removes the matching string and nothing else.